The video viewer notifications, VideoViewerEvent and AuthorizedVideoAdapterUpdate, can throw instead of reaching their subscribers. On Mono, Target of a delegate with several subscribers is null. When the last subscriber is a static method, Target is also null. These events should behave like the other notifiers (call log, CP events, keys console). The last subscriber decides whether the UI thread is used, and every other case just raises the event without an exception.

Right now both video viewer handlers read VideoViewerEvent.Target or AuthorizedVideoAdapterUpdate.Target directly and call GetType() on it. This decides whether to marshal through Shared.Code.LorritorHelper.UIThread. On .NET, Target of a multicast delegate is the last subscriber's target. On Mono it is null for a combined delegate. A static handler has no target on either runtime. In the last two of these cases GetType() dereferences null, and the notification is lost with an exception.

ElroZoTapi.LastTarget already exists for exactly this. It takes the last entry of GetInvocationList() and so gives the same answer on both runtimes. The call log and keys console notifiers are moving to it, so the video viewer should use it too and not get its own workaround. I am also having LastTarget return the handler itself when the last target is null. A delegate type is never a subclass of Control, so a static last subscriber falls through to the direct raise with no separate null check at each call site. I'm calling it twice, for the test and for the cast, to match the other notifiers. Building the invocation list twice is cheap.

The existing rule stays as it is: only the last subscriber's target counts, and IsSubclassOf excludes an exact Control. Whether the events are null-checked before this point still needs a look. Tests should cover three cases: a Control-derived last subscriber goes through UIThread, a static last subscriber is invoked directly without throwing, and several subscribers work under Mono.